Local-storage keys are scattered as string literals across the mobile app. Examples are "app-new-version", "font-size", "app_pushid", "device-id" and "device-model", and the notification payload key "extra.data" is spread the same way. A typo in one reader or writer would silently break persistence. These keys should be defined once and shared by every caller.

In this file the version check writes the response text under "app-new-version" on success, and GetCacheVersion reads it back from the same literal. Other classes follow the same pattern. The push receiver reads and writes "app_pushid", and the login flows in the user token code read it independently. The device id and model use their own literals, and several LocalNotification.Send calls repeat "extra.data". Nothing ties writers to readers except matching strings by hand.

I'll move every key into one shared constants class and point all callers at it. A rename is less sensible than a typo fix here. The string values must stay exactly as they are today, or existing installs lose the cached version, font size, push client id and device id. The device id one matters most, because losing it would make the app generate a new MD5 of a fresh Guid when the stored value and other lookups are empty. A test should confirm each constant equals its old literal and that GetCacheVersion still returns what the check stored.